Two controls on an enrichment in the room editor misbehave. The visibility button on a room connector does the reverse of what it shows, so pressing it does not hide the door, and a hidden door still draws its normal background. The x-axis rotation scroller does not turn a container by the angle typed into its field. It also starts from a wrong position, because it does not centre the way the y and z scrollers do. Hiding a door and then showing it again should work, and typing an x angle should tilt the container by that angle. Both need tests.

The visibility callback in the enrichment control has its two branches crossed. The branch that sets the "ic_view_show" icon and the pressed colour writes VisibilityMode.Visible to the enrichment and its player. The branch that sets "ic_view_hidden" writes Disabled. The icon and the stored mode disagree, so the button never reaches the state its look promises. I'll swap the two mode assignments and leave the icon and colour handling as it is. That makes the first press on a visible door disable it and the second press bring it back.

The connector's background has a related mismatch. RoomConnectorViewModel shows the disabled background only for VisibilityMode.InVisible, but the editor's button writes Disabled. Even with the toggle fixed, a hidden door would keep its normal background. That check should test Disabled, the mode the button actually sets. Other places may treat InVisible in their own way, and I'll look at them separately rather than widen this check to both modes.

For the x-axis rotation, two parts are inconsistent. When the scroller opens, the starting value flips the sign of the current x angle, divides by 1.8, and then treats the result oddly: negatives become positive with no offset, and positives get the 50 centre offset. That breaks the symmetry around the middle that y and z have. I'll add 50 in every case, as for the other axes. In OnRotateChangedCallback, x currently adds 90 to the value, so the angle applied is not the one shown in the field. Using 90 minus the value applies x with its shown sign flipped, the same way z already works. This matches the flip on the way in. I could instead drop the sign flip in the init code, but the flip comes with the comment about 300 becoming 60, so keeping both directions flipped is the smaller and more consistent fix. I'll update the summary comment's x example to match.

Edge cases: angles at or above 270 still go through the existing wrap before the flip. I should also confirm that the input field's text path feeds the same callback as dragging the scroller, because the test drives the field.

In the tests, the renaming test already builds two linked rooms by hand: a hall, a garden, and ConnectRooms for the doors. The new visibility test needs the same setup, so I'll move it into a helper next to StartProject that hands back the room and container ids through out parameters. The rename test will then call the helper.

The tests should pin down the following. In the existing container test, the container's EnrichmentControl should be opened through its InputItem's OnEnter, and the Edit, Rotate and Rotate_X sub-buttons pressed in turn, since hidden ones must be found with includeInactive. Then "30" goes into the scroller's InputField, and the ChildContainer's localRotation should be within half a degree of Euler(-30, 0, 0). A new test should load the Edit scene on the hall and press the connector's Visibility_V2 sub-button twice. It should assert Disabled after the first press and Visible after the second, and that Engine.Exceptions stays empty.